The quoting, cutting, matching and list-parsing helpers in StringUtils are written only as string extension methods. Files that import the class with "using static" cannot call them by their plain names, such as DoubleQuote(name) or Match(text, keyword, op, matchCases), because C# does not bring extension methods in that way. Those helpers should be callable as ordinary static functions after a static import. Existing call sites written on the text itself, such as "name".DoubleQuote(), must keep compiling and return the same results. The DatabaseUtils quoting helpers need the same treatment.

Every public helper in the StringUtils region I care about is declared with "this string" on its first parameter. That covers DoubleQuote, SingleQuote, Backtick, both Bracket overloads, JsonDoubleQuote, EscapeUriString, DropFirst, DropLast, ToListOfString, Score, Match and both Replace overloads. Each body is a plain function of its arguments: wrap and double the quote character, serialise to a JSON literal, percent-encode, cut from the start or the end, and so on. Calling them on the receiver works. Calling them bare after "using static StringUtils" does not, because a static import only makes extension methods available for receiver-style calls, not by plain name.

The fix I want is to drop "this" from the StringUtils signatures, so they become ordinary static methods. Then I need a small companion static class that restores the receiver form with one-line forwarders. I do not want to duplicate the bodies, because the logic should live in one place. I also do not want to keep both forms in StringUtils itself. A static class cannot hold two methods with the same signature that differ only by "this", and renaming one side would break one group of callers or the other. The wrappers must call StringUtils.X explicitly. This matters for every wrapper, Replace and Match included, since an unqualified call inside the companion class would bind to the wrapper itself and recurse.

Inside StringUtils nothing else changes in behaviour. Replace already calls Match unqualified, which resolves within the same class either way. The value.Replace calls on quote characters are string instance methods, which take precedence over any extension anyway. The bodies stay exactly as they are, so null still becomes an empty quoted literal, and DropFirst and DropLast still return "" when the length is at most count.

Not every helper gets a forwarder. The companion list covers DoubleQuote, SingleQuote, Backtick, JsonDoubleQuote, EscapeUriString, DropFirst, DropLast, ToListOfString, Score, Match and both Replace overloads, but neither Bracket overload. Any existing call like value.Bracket() or value.Bracket(q) will stop compiling, so I need to search for those and rewrite them as plain calls. DatabaseUtils is in the same situation. AddSquareBracketQuote, AddSquareBracketQuoteColumns and AddDoubleQuoteIfNeeded lose "this" but have no forwarder in its companion class, so their receiver-style uses also need a look. The companion also forwards RemoveQuoteAndEscape, RemoveQuoteIfNeeded, IsNumericLiteral, AddEscapeQuote and a List<string> Trim, and I have to confirm that those exist in DatabaseUtils with matching static signatures.

One hazard is overload resolution once a file has both the static import and the companion's namespace. A plain call binds only to StringUtils, and a receiver call binds only to the extension, so I expect no ambiguity. Trim on List<string> and Replace on string still deserve a compile check at the call sites, since they share names with common instance or LINQ members. Another risk is a file that already defines its own Match or Score helper, which could now clash with a static import. That is probably rare, but the build will show it.

Tests should pin down that both call forms agree. DoubleQuote of a value containing a double quote doubles it and wraps it. Null gives an empty quoted literal for the quoting helpers. DropFirst and DropLast with count at least the length give "". Replace with a start and length inserts "" when the value is null. Match and the operator-based Replace give the same results through either form. AddQuote with an empty quote returns the value unchanged.